In the ROUTE factory method CreateROUTE, the local variable is named rROUTE. That name has an extra stray letter and doesn't follow the naming the other factory methods in the models use. The method should read consistently with the rest of the model code, with the variable named after its type in the usual lower-first style. Behaviour must stay the same: the same six properties are set and the same object is returned.

CreateROUTE builds a new ROUTE and assigns ROD_GUID, ROD_ID_USR, ROD_DATE, ROD_CREATE_DATE, ROD_STATUS and ROD_CYCLE_LENGTH from the parameters. Then it returns the object. The local is called rROUTE, and the leading duplicated "r" looks like a slip. The parameters follow a pattern of lowering the first letter of the column name, as in rOD_GUID. So the natural local name is rOUTE, which is the type name with its first letter lowered. I'm bringing the attribute factories into line with the same convention (aTTRIBUTE, aTTRIBUTE_CUSTOMER), so this one should match rather than invent another style such as "route". The name "route" would also be fine, but it would break the pattern the rest of the factories follow.

This is a purely local rename. The name never escapes the method, and the assignment order, the setters that fire and the returned instance all stay the same. Nothing outside the method needs to change. The only check is that every reference inside the body, including the return, is renamed so it still compiles. A test, if one is wanted, would only pin down that the returned ROUTE carries the six values that were passed in.